The daily syncing report screen in the agent's settings form lists the scheduled report jobs and can test the FTP account. It has no way to run a job on demand, and no way to refresh the list afterwards. Operators who want to check a report setup, or resend a missed report, must wait for the service to pick the job up on its schedule. They want to select a job, confirm it, have it run once with the usual query, email and FTP steps, and see plainly whether a report file was produced. They also want a way to reload the job list to see the updated state.

Right now the form builds its daily report job list from the database and stores each DailyReportJob in the row's Tag. It already has an FTP test button. Actually running a job happens only inside the Windows service through the handler chain in the DailyReportService namespace. DailyReportJobHandler takes its receivers through Initiatialize and runs them in list order on one shared DailyReportJobModel, because later steps read the file name and path set by earlier ones. So the manual run should reuse that same chain, not reimplement it, so that a manual run behaves like a scheduled one.

The chain I build matches the service's order: mark the job as processing, run the data query, send the email notification with MailGunApi and a TextFileProvider, upload over FTP, then mark the job done. I need the general and daily report configs, which I get from CommonDataAccessHelper.GetConfig. I also need an AppConfig filled from the FromEmail, MailgunApiKey and MailgunDomain app settings through ConfigurationManager. The model is created with ManualRun set to true, so the handlers can tell it is a manual run; I still need to check how they use that flag. This means I need usings for the Handler namespace, Infrastructure, System.Configuration and System.IO.

The handlers block on their queries. Calling Handle on the UI thread would freeze the form for the whole query, email and upload. I make the click handler async and await Task.Run around Handle, so the chain runs on a background thread while the form stays responsive. During the run the button reads "Working..." and is disabled, so it cannot be started twice. Afterwards it goes back to "&Manual Run" and is enabled again. I restore it after the try/catch rather than in a finally. The catch handles exceptions, so the reset still runs either way.

To decide success I don't trust the absence of an exception, because individual handlers probably log and swallow their own errors. Instead I check whether the file LocalPathFile plus a backslash plus data.EmailAttachmentFilename exists. If it does, I report "Daily Syncing Report is successfully executed."; if not, I tell the user to check the logs. Any exception is logged through _logger and shown as a generic error. Edge cases: there may be no current row, so I show an information message and stop. The user can also answer No to the confirmation, which shows the job's NextRunDate, and then nothing runs.

The reload button simply calls LoadDailySyncReportDatagridview again. After a run the operator can then see OnProcess cleared and the next run date moved, without reopening the form.

The test should seed yesterday's sales and the master tables, and stub the portal's GetDailySyncing answer. It then selects the first row, invokes ManualRunButton_Click and accepts the confirmation. It expects the success message, then clears the grid, clicks ReloadListButton and waits for the job to come back with OnProcess 0 and today's date in the first column. Finally it checks that the workbook exists locally and under a dated folder on the FTP server, and that its cells show the customer count mismatch. The general config in the tests also needs the portal Url2 and Token so that the query step can reach the portal.